The KDS service has no way to fetch one sheet on its own. A caller that has only a sheet ID has to load the whole report and filter it. The service should return a sheet by its ID, wrapped in its parent report's header data (number, name, type, checked state) and including the sheet's name, index and full content. It should return null when the sheet does not exist. The sheet listing should also expose each sheet's name.

Today the service can list sheets, and the listing rows carry FSheetID, FReportName and FLastUser, but there is nothing that loads a single sheet with its content. The sheet listing probably also leaves out FSheetName, so callers cannot tell sheets of the same report apart without another lookup. I want a method on the service, GetSheetDetail(ctx, kds, sheetId), that joins T_KDS_SHEET to its report. It returns a report object holding exactly one entry in Sheets. Returning the report with a single child keeps the existing report/sheet shape, so callers need no second type. That matters more than returning a bare sheet, which would lose the report's FNumber, FName, FRptType and FChecked. The listing query also has to select the sheet name.

Edge cases: the sheet's FRptContent can be large binary data. It has to come back byte for byte, so the test uses 5000 bytes covering all byte values. The report has to be chosen through the sheet's FRptID, not some other link, since another sheet under the same report must not leak in. A missing sheet ID should give null rather than throw. In the test, FDOCUMENTSTATUS 'C' should map to FChecked true and FRPTTYPE 1 to KDSRpt. The test should also check that the listing returns the names "A", "B", "A" in sheet order.